Refresh notifications from this form go out under outdated notification class names: CASE_MGMT_CLIENT_MODIFIED, CASE_MGMT_CONTACT_MODIFIED and CASE_UPDATED. The rest of the UI is moving to a consolidated set of notification classes. Views listening for client, contact and case refreshes should keep updating after a download or update here. For that, this form has to publish under the same consolidated names every other publisher and subscriber now uses.

This form publishes refreshes through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs and NotificationType.REFRESH. There are three kinds. One is a client refresh carrying a ClientInfoDescriptor built from the client and the id from EntityUtil.ParseClientUniqueId. Another is a contact refresh carrying a DataDrivenEntityInfoDescriptor. The last is a case refresh carrying a CaseInfoDescriptor. The class arguments still use the older, event-style names CASE_MGMT_CLIENT_MODIFIED, CASE_MGMT_CONTACT_MODIFIED and CASE_UPDATED. Elsewhere, publishers and subscribers are switching to short entity names such as DOCUMENT, FOLDER, DICTATION and INTERNALEMAIL. The document form already registers on NotificationClass.DOCUMENT.ToString(). If the enum drops the old members, this file stops compiling. If it keeps them, listeners on the new names would probably miss these refreshes.

The fix is to name the entity that changed: CLIENT for both client refreshes, CONTACT for the contact one, and CASE for the case update. I keep the payloads and the REFRESH type as they are, so only routing changes. I'm not adding aliases or mapping old names to new, because the other call sites are being renamed outright and two vocabularies would keep the confusion going.

Before switching, I still need to check that CLIENT, CONTACT and CASE exist in the reworked NotificationClass. I also need to see who registers for client, contact and case notifications and whether they use the same names. A test should download a case with client and contact involvements and assert that subscribers on CLIENT, CONTACT and CASE each get a REFRESH with the expected descriptor type.